The quest result handler no longer fits the reshaped quest result response or the reorganised user data. The response now carries its memoria drops and summon info under different names. Memoria in the user's data are kept as separate costume and weapon collections, summons sit in a renamed list, and the result data's gold field is renamed. The handler needs to store gold, new memoria and new summons from a quest result in the right places again.

Right now the handler copies `res.gold` into `result_data.total_gold` and walks `res.drop_memoria_list` and `res.drop_summon_list`. It looks up existing entries with `get_equip_data_by_instance_id` and `get_summons_data_by_instance_id`. New entries go straight into `user_param.equip_data` or `summons_list`. Those names belong to the old shapes of the response and the user data, so this no longer matches what the server sends or what the user data holds.

For memoria I iterate `res.memoria` and look entries up with `get_memoria_instance_data` by `instance_id`. The elements are probably raw struct data and not the user-side type, so I wrap each one in `new UserEquipParam(...)`. There is no single equip list any more, so a new memoria goes to `costume_list` when its `kind_` is `MemoriaKind.Costume`. Otherwise it goes to `weapon_list`. Every kind that is not costume lands in the weapon list, and that is worth confirming against the kinds that can actually drop. I could add a combined lookup or list on the user data instead, but the split lists are what the rest of the user data now uses, so I route by kind here.

For summons I iterate `res.summon_info` and match on `summon_id` through `get_summon_instance_data`. New ones go into `summon_list` unwrapped, since the element type probably already matches that list. The achievement reward response uses `List<SummonData>` for the same field. Gold goes to `result_data.gold`.

Tests should check three things. A costume drop lands in `costume_list` and a weapon drop in `weapon_list`. A known memoria instance id or summon id adds no duplicate entry. The gold value is carried over unchanged.